The login form's year handling and user administration have no test coverage beyond the basic enable/disable checks. The year list should offer only databases named OBD followed by a year with the .mdb extension, with the current year first and preselected, and Esc should close the form. Starting a new year as admin should create next year's database holding the price list but no entries, and should force a fresh login. Adding, changing and deleting users should be saved. The query helper should also read another database file when it is given one.

The login form fills ListBox1 from the files in the data folder and then walks the items by index. The existing tests stop at cmdOK and T2 being enabled or disabled. Nothing checks which files end up in the year list, what the new-year button writes, or whether the user grid saves. Those paths touch real files, so a regression there damages a season's data without any warning. I want three tests: the year list with Esc, the new-year copy, and the user add/change/delete cycle.

Writing the new-year test exposes a bug in the Citaj helper. Its optional parameter is called baza, and the class already has Baza, the path to the test database. VB is case-insensitive, so inside the function the parameter hides the property, and If(baza, Baza) falls back from the parameter to itself. Without an argument, the helper never falls back to the test database. Renaming the parameter to datoteka fixes that while keeping the optional file argument, which I need for reading the new OBD file. I rename it rather than qualifying the property because every existing call passes the file by position, so nothing else has to change.

For the year list I copy the test database under several decoy names: OBD2025.mdb, OBD2024.txt, stari.mdb, OBDxx.mdb and XOBD2023.mdb. Only 2025 and the current year should appear. The current year should come first and also land in T0. On the form I turn ListBox1.Sorted off after the file loop so the order the form builds is kept. I still need to confirm in the designer whether sorting is set there, because turning it off does not reorder items that were already inserted sorted. After Esc in T0 the form should be disposed.

For the new year I seed Cena, Obracun and Promene and log in as admin. I answer the message box, which should contain "PONOVO SE PRIJAVI". Then the OBD file for Today.Year + 1 should hold zero Obracun and Promene rows but keep the Cena row. The current database should still have its single Promene row, and Prijavljen should be false. For users I work on the grid's DataTable directly. I add ana with level 2, change admin's Nivo to 3 and save, then check "admin:3|ana:2". Next I delete ana, save, close, and expect only "admin:3" to remain.